In the ultrasonic feedback processing loop, the local flag `age` actually holds a yes/no answer: whether a probe's sample was received and is within the feedback timeout. Someone reading the validity and state logic is likely to take it for an elapsed time. The name should say what the flag means, with no change in behaviour.

For each probe, the loop stores the elapsed milliseconds in `ages[i]`, or -1 if nothing was received. It then sets a bool `age` when the sample was received and `ages[i]` is at most `cart.UltrasonicFeedbackTimeoutMilliseconds`. That bool drives three things: the `fresh` count, the "过期" state when there is no global fault, and `valid[i]`, which also needs `global == null` and a parsed sample. With `age` and `ages` side by side, the boolean reads like a number, and that is where a future misreading of the timeout logic could start.

I'm renaming it to `withinTimeout`. I'm not folding the comparison inline at each of its three uses, because that would repeat the condition and could let the copies drift apart. This is a rename only. The `<=` bound, the order of the state checks and the validity rule all stay the same. The existing comment already says "within the timeout", so the new name matches it. Any existing tests should pass unchanged. If I add a test, it should pin that a sample whose age equals the timeout still counts as fresh and valid.